The block that attaches tags to the first delete-list entry is cluttered with defensive null handling that cannot apply: the resource was already added to the delete list just above. Reduce it to initialising the entry's tagList when missing, then appending the tags.

Right now the condition uses null-conditional access on listToDelete and First(). Inside it, the code recreates listToDelete with a fresh ResourcesWithTagDetails entry if the list is null. The comment already says the entry exists because the resource was added earlier. So the only real case is a null tagList on the first entry. The rest hides intent, and could quietly swap in an empty entry, dropping the resource added earlier, if something upstream ever broke. Also, First() on an empty list throws anyway, so the "?." after it never guarded that case.

I'll access listToDelete.First().tagList directly, check it against null, create the List<Tag> when needed, and keep the AddRange(tags). If the list ever turns out to be null or empty here, an exception now makes that upstream bug visible. A test should confirm that tags added across several passes build up on the first delete-list entry, and that the entry added earlier keeps its resource.